In the compound data field dialog, the parts list's Remove, Up and Down buttons end up hidden under the text formatting section, so a user cannot reorder or delete parts. The dialog should show those buttons fully above the formatting and still fit inside a 1024x768 screen.

In the compound field control, the top TableLayoutPanel holds the name row and the parts list with its Remove, Up and Down buttons. It is docked to the top and fixed at Height = 200. When the rows it holds need more than 200 pixels, probably once the m_parts list (Height = 80) and the button row are counted together, the parts rows spill past the panel's bottom edge. The text formatting control below then draws over them. Raising the height to a new fixed number would break again with other fonts or DPI settings. Setting AutoSize = true instead makes the panel grow to fit its contents and pushes the formatting down. I still need to check that the larger panel leaves the dialog within 1024x768.

The test places a compound field with the toolbar button "compoundDataFieldButton". It asserts that the dialog's width is at most 1024 and its height at most 768. It then compares screen coordinates: no Remove, Up or Down button may have its bottom edge below the top of the TextFormattingControl. Last, it cancels the dialog.